Several WPF forms still use designer-default names for their button click handlers and locals, such as Button1_Click and a capitalized local Item. These names don't say what the button does, which makes the forms harder to read and maintain. Each handler and local should get a descriptive name, and behavior must stay the same.

In ErrorPageMessageContainer, the constructor builds a context menu whose one "Копировать" entry is held in a local named Item, in PascalCase, which goes against local naming conventions. The handler Button1_Click only calls control.ExitWithError(), so it acts as the close action, and CloseButton_Click says that. The login forms have the same generic Button1_Click for the "Вход" button, and LoginButton_Click fits there. One of those forms also calls the handler directly from a Dispatcher.Invoke, so that call site has to be renamed too.

This is a pure rename, with no logic change. The risk is in the XAML. Any Click="Button1_Click" attribute in the matching .xaml files probably has to be updated as well. Otherwise the generated code fails to compile, or a handler is left unwired. The local Item is only used inside the constructor, so renaming it is contained. A build plus a quick check that close and login still fire covers it.